The comments in the platform test class still begin with short requirement tags such as "P1, P2, U5:" and "P3:". These codes no longer point anywhere a reader can look up. The comments should simply describe what each test covers, so they stay readable without that key.

The class comment on PlatformTests lists what the suite exercises: sign-in from the main menu, the store answering unpaid, the demo canvas, HideIfGameIsBought and the pay wall. It is prefixed with "P1, P2, U5:". The comment above AchievementsUnlockOnceThroughThePlatform carries a "P3:" prefix. Those codes are opaque to anyone reading the tests now, and they add nothing that the rest of the sentence does not already say.

I am dropping the prefixes and keeping the descriptive text, capitalising the first word so each comment still reads as a sentence. I am not rewriting the descriptions themselves, because they are accurate. Nothing executable changes, so the tests behave as before and no new test is needed. Other test files probably carry the same kind of tags. I will search the project for that prefix pattern and clean them up in the same way, so no stray references remain.